Tests set sliders and input fields by reaching into GameObject.Find and component properties directly. Some also repeat the three-robot-hit sequence that loses every life, or keep private helpers for it. The test helper class should cover these steps so test files stay short and consistent.

Today the Play helper has Robot, which moves the object tagged "Robo" just ahead of the player and waits 0.02, plus Key, Wait and Click. It has nothing for setting a slider or an input field. So the volume tests find "Volume" and set Slider.value by hand, then call Play.Wait(0.02f) to let a frame pass. The quiz tests set InputField.text on "Answer" the same way. The robot-hit-wait sequence appears inline in one test and as a private Die helper in another.

I'll add two Set overloads on Play: a float one for sliders and a string one for input fields. Each assigns the value and then runs one frame through Engine.RunFrame(Frame). That mirrors how the console's set command works, and it replaces the manual waits. I'll also add LoseAllLives: three Robot calls with a 0.6 wait after each of the first two, so each hit lands after the last stun ends, then a final 0.02 wait for the frame that sees no life left. The private Answer and Die helpers and the inline copies go away. The existing asserts on volume, the EffectVol mixer value, Life(), HighScore and TotalCoin should still pass unchanged. That shows the one-frame timing matches the old waits.